UI tests in DaldaZa.Tests stall whenever the code under test opens a modal dialog or a message box. Nobody is there to click it, so the test thread blocks and the run hangs. Tests need a way to have those dialogs answered with a chosen result. They also need to record what each dialog said, so a test can assert that the expected prompt or error appeared.

The test helper class already pumps the UI by looping on Application.DoEvents with a short Thread.Sleep. That works until production code calls ShowDialog or MessageBox.Show, because those run their own modal loop and the test never gets control back. A background thread cannot safely touch the forms. So I will use a System.Windows.Forms.Timer started on the UI thread. Its Tick still fires inside the modal loop, since that loop pumps messages. On each tick it takes a snapshot of Application.OpenForms with ToArray, because closing a form while enumerating the live collection would change it. For every form whose Modal is true, it sets DialogResult to the requested answer, which ends the modal loop.

To record the message, I read a private field "msgbox_text" by reflection. That field probably exists only on some runtimes' message box form. When it is missing, I fall back to the form's type name, prefixed by the caption.

Disposing the helper stops the timer, so scoping it with using keeps it from leaking into later tests. A test should pin down that a message box opened under the answerer returns the chosen result, and that Seen holds its caption.